DecodeEncodedNonAsciiCharacters throws a FormatException whenever a '%' is followed by letters that are not hex, for example "%uzzzz", and it may garble text such as "100%useful". Plain text that merely contains a percent sign should come back unchanged instead of crashing or being corrupted.

The decoder runs two regex passes. The first matches %u followed by four characters from [a-zA-Z0-9], and the second matches % followed by two such characters. Each match goes straight to Int32.Parse with HexNumber. Because letters past f are accepted by the pattern, "%uzzzz" reaches Parse and throws out of the method. "100%useful" is worse: the first pass reads "%usefu" as a %u group, and "sefu" is not hex, so it throws too. The cleanest fix is to narrow both character classes to [a-fA-F0-9]. Non-hex text then never matches and passes through untouched. That is better than catching the exception inside the evaluator, which would still consume text that was never an escape. The comment that says a non-hex group throws has to go.

In the test, the Assert.Throws<FormatException> case is replaced by a check that "50%off, 100%useful" round-trips unchanged. "%of" has a non-hex 'o' after the '%'. The "%u4e2d%41" case still has to decode to "中A". Once nothing in the test refers to FormatException, the using System directive can be removed.